Several local variables and one field in the main form class have names that say something different from what they hold. The credential comparison calls the new entry "virtualMachine" and the old one "virtualMachineHost". The host-setup loop uses "detailsBK". The VHD size routine stores a size in "diskState". The WMI loop variable is called "wmiRemDesk", and the theme panel timer is just "tp". Anyone reading or changing this code can misread what is being compared or returned. Give each of them a name that matches its purpose, with no change in behaviour.

This is a naming cleanup in the form class. Nothing about behaviour should change. I'm going through each spot where a name misleads and checking that the rename stays local.

The first spot is the host-diff routine. For each key in newKeySet it pulls a VMHostDetails from newDetails into a variable named virtualMachine. When oldDetails has that key, it pulls the old entry into virtualMachineHost. It then compares UserName and Password to decide whether the key goes into changedHosts and newHosts. Both values are host details, and neither is a virtual machine, so a reader can't tell which side is old and which is new. I'll call them newHost and oldHost. The comparison stays exactly as it is: equal username and equal password means unchanged. Only the operand names change.

The second spot is the loop that builds a WorkerThread for each entry in newHostsList. It uses detailsBK for the VMHostDetails it reads from newHostedSet. "BK" probably suggests a backup copy, which this is not. hostDetails says what it is. That variable also feeds setHostName, setUserCredentials, the DomainName null and trim check, and the keys for threadHash and workerHash. Its value is then stored into GeneralUtil.vmHostList. Every one of those uses has to be renamed together, or the code won't compile.

The third spot is the VHD setting-data routine. Its local diskState is set to 0, parsed from the MaxInternalSize value, assigned to vd.HardDiskData.VmHardDiskSize and returned. The existing comment already describes it as staying 0 unless the synchronous 0 result is parsed. It's a size, so diskSize fits. The debug line still prints the label "diskStateString". I'll leave that text alone, because changing output text goes beyond a variable rename, even though the label is a little stale. The foreach over search.Get() calls each ManagementObject wmiRemDesk, which suggests a remote desktop object. It's just the first match, assigned to vmRef before the break. A neutral mo is clearer.

The last one is the field tp, a System.Windows.Forms.Timer. It's declared alongside themePanel and pic_themeArrow, and it hides the theme panel after its 3000 ms interval. Renaming it to themePanelTimer means touching the declaration, the dispose-and-recreate block, the Tick hookup, Start, and the Stop inside TimerEventProcessor. I should search the rest of the class for other uses of tp, such as designer code or the form's dispose path, because a missed reference would break the build. The private fields near it probably have designer involvement, so this one needs a careful look.

I'm renaming instead of extracting helpers or restructuring, because the goal is readability with zero risk. A larger refactor of the parsing or the threading would be a separate piece of work. There are edge cases to keep in mind. A rename must not shadow an existing member. I should check that names like hostDetails, diskSize and mo aren't already fields or locals in the same scopes. mo is declared only in that foreach, so it's fine there.

For testing, a clean compile is the main check. A quick run should still show the same behaviour. Changing only a host's credentials should still mark that host as changed and new. The VHD query should still return the parsed size, or 0 on a non-zero return code. The theme panel should still hide after the timer fires.